The number-line and interval drawing code is full of bare numbers: 10 and 20 for the height of the jump arcs, the shortest arc allowed along the line, and the narrowest the line itself may be dragged. The same figures also turn up in drawing, hit-testing, label placement and drag limits, so nobody can tell which 10 means what. Changing one size means finding every copy by hand, and a missed copy leaves the display out of step with the hit areas. These sizes should each be stated once, with a name, and behave exactly as they do today.

Right now, every part of the arc code hard-codes its geometry. The arc drawing offsets the pen by -(Higher ? 20 : 10). Label placement for the middle position subtracts (Arc.Higher ? 20 : 10). LineBounds computes its height as 10 * (m_Higher ? 2 : 1). Start puts the finish vertex 10 units from the start. The drag code clamps the finish to at least 10 from the start in either direction, and the validity check compares X against Start ± 10. When a start vertex is moved, the code refuses to come within 10 of the finish. Separately, the line's own grab handles refuse to let the two ends come within 20 of each other.

These numbers look alike but mean at least three different things. Three of the tens are the arc's rise above the line, which doubles when Higher is set. The other tens are the shortest arc allowed along the line. The twenties are the shortest the whole line may be. If I merged them into one value, I would couple unrelated sizes, so I want three separate names: ARCHEIGHT for the rise, MINIMUMARC for the shortest arc, and MINIMUMWIDTH for the shortest line.

For the height, I'll write every site as ARCHEIGHT * (Higher ? 2 : 1) and stop choosing between 20 and 10. That states the rule directly: a higher arc is twice as tall. It also means the drawn offset, the label Y and LineBounds all come from one expression. With ARCHEIGHT set to 10, this reproduces the old values exactly. It matters that those three agree, because LineBounds probably feeds hit-testing and invalidation. If the drawn arc and its bounds drift apart, clicks land wrong or redraws leave trails. Nothing changes in behaviour as long as MINIMUMARC is 10 and MINIMUMWIDTH is 20.

MINIMUMWIDTH also needs to serve another shape's code. Its ApplyTransformation and its radius-grab path both clamp Vertices[1] to Vertices[0].X + 20, so the same minimum width should cover those too. I need to check where the constant can sit so that both classes see it without duplicating it. This also fits the wider tidy-up going on elsewhere: the equation code gets FONTRATIO and a named cap on the hash-box font, a child index gets its SUBSCRIPT name, the protect-shape checkbox uses named ProtectOptions values, and the ruler-ticks config default gets a named value. I'll stick to the same style.

For edge cases, the Backwards case is the one to watch. The start-vertex move checks newX against Finish + MINIMUMARC when the finish lies left of the start, and against Finish − MINIMUMARC otherwise. The signs must stay exactly as they are. In the same way, the Sign multiplier in the snap-back branches has to keep multiplying the constant. The constants will be mixed with float coordinates, so their type doesn't change results. Still, I'll make sure nothing ends up in integer division.

A test should pin the current geometry, so that any future change to these constants is deliberate. It should check that LineBounds height is 10 for a normal arc and 20 for a higher one. It should check that a new arc starts 10 units long, in the direction set by Line.Backwards, and that dragging the finish closer than that clamps it and marks it invalid. The same should hold when the start is moved near the finish. Finally, the interval line should refuse to shrink below 20 wide, both through its grab handles and through ApplyTransformation.